Several UI drawing spots borrow constants that mean something else. Button and menu widths, touch areas and centring offsets use GROW_UP_COUNT_MAX, a growth counter limit. The blue channel of a button border colour uses DISP_PAGE_ARRORW_SPACE, a spacing value. If anyone retunes the growth limit or the arrow spacing, buttons, balloons, menus and touch regions will quietly resize or change colour. The wanted outcome is that each of these sizes and colours stays exactly as it looks today and no longer depends on those unrelated values.

In this file, the message button row calls AddTouchListEx with a width of GROW_UP_COUNT_MAX. It also centres the touch rectangle by subtracting (GROW_UP_COUNT_MAX - StringWidth) / 2. The two buttons near WIN_HEIGHT - 32 set their border colour with GetColorOfRGB(72, 128, DISP_PAGE_ARRORW_SPACE). Neither name has anything to do with pixel widths or colour components. They probably just happened to hold the right numbers, 80 and 186, when this code was written. Nothing ties these uses to the meaning of the constants, so they are magic numbers in disguise.

I will write the real values, 80 and 186, directly at each use. I won't add a new named width constant, because the same 80 sits alongside other bare numbers in these calls, such as 16, 24 and 104. A literal keeps the calls consistent with what surrounds them. It matters that the width argument and the centring offset in the same call both become 80. If they differed, the touch box would drift off-centre from the drawn label. The 186 only replaces the blue component. The red and green channels and the fill colour (160, 192, 255) stay as they are.

The same pattern shows up elsewhere and needs the same treatment. That includes EventWindow's menu grow-in scaling and its comment, the selection balloons, the title screen touch areas, which reference EventWindow.GROW_UP_COUNT_MAX, and the DrawNumImage calls. Some of those files are still to be checked. A test should confirm that the touch rectangles and draw sizes come out identical before and after. It should also check that they no longer change when GROW_UP_COUNT_MAX or DISP_PAGE_ARRORW_SPACE is given a different value.